On a Quebec return with self-employment income, the taxable income (line 26000) and the federal tax come out wrong. Schedule 8 reads self-employment earnings that only the provincial pass fills in, so net income is stale when taxable income and federal tax are derived from it. These lines should agree with the final net income (line 23600).

Right now the code saves OldL236 from userNetIncome.Line236 before calling ProcessFederalTax. Afterwards it compares the saved value with the current Line236 and, when they differ, works Line260 out again from the same deduction total (line257). That check only works if something has actually recalculated net income after OldL236 was saved. On a Quebec return, the provincial work inside that pass fills the self-employment earnings that Schedule 8 reads. The deductions feeding Line222 and Line236 change, but nothing recomputes net income, so the comparison never fires and Line260 stays based on the old figure. I want to call ProcessNetIncome(true) right after ProcessFederalTax, so the existing OldL236 comparison catches the change and recomputes taxable income. That is simpler than reordering the provincial pass ahead of the federal one. I'll also update the comment to explain why net income is recomputed.

I still need to look at whether the federal tax itself, which was computed from the stale Line260, gets rerun inside that branch. The test should assert, for the Quebec self-employment case, that Line260 equals the final Line236 (53744.28) and that federal Line8 is 14.5% of it (7792.92). It should also keep the TP_D Line248 check.